The credential editing view model no longer builds against the project's current shared helpers, and neither do several sibling view models. Its imports and some call sites still assume older shapes. It imports the resource enums as if they were a namespace. It calls the error-logging extension with the log level as a bare positional argument. It passes a flag to the message box helper that the helper does not accept. It references a package that is not needed. The client should compile again, with error reporting and message boxes behaving as they do today.

Right now this view model imports `PasswordServer.Client.Resources.Enums` as a namespace. `Enums` is probably a type holding nested enums, so it needs a `using static` import to bring those members into scope. The two `ReAuthenticationRequiredException` handlers call `LogAndReportErrorAsync<CredentialEditViewModel>(LogLevel.Warning)`. The extension's parameter list probably puts something else ahead of the level, so a positional argument lands in the wrong slot or fails to bind. Naming it `logLevel:` makes the intent explicit and keeps working even if other optional parameters sit in front. The two error message boxes pass `showPrimary: false`. The helper probably has no such parameter any more, so I drop the flag and keep the message, title, OK and Cancel strings as they are.

The file uses `System.Timers`. Once more namespaces are in scope, `Timer` can probably resolve to more than one type, so I alias `Timer` to `System.Timers.Timer` rather than qualifying every use. `using ReadablePassphrase;` looks unused here, or its package may not be referenced, so I remove it. I also add `Avalonia.Input.Platform`. It probably supplies clipboard-related types that the clipboard code in this class relies on; I still need to check which member needs it.

The same pattern runs through the credential view, folder and search view models. Each gets the static import and the named `logLevel:` argument, and the folder view model also gains the explicit type argument. I'll sweep the remaining view models for the same old forms and confirm the project builds. A test should check that a re-authentication failure is still logged at Warning and then triggers `ReAuthenticateAsync`. It should also check that a general failure still shows the error message box with the localized error title.